Every test that builds the world must first force the player's Animator into the "Armature|Still" entry state, or the player starts with no state. This ritual is repeated and easy to forget. The built world should already start the player in Still, so tests don't need that boilerplate.

Right now the world builder gives the player a bare Animator. So after Scenes.BuildWorld, tests that step frames call player.GetComponent<Animator>().Play("Armature|Still") themselves before EngineLoop.RunFrames. That happens in the ruin-artifact test, in the saved-game test at the origin, and in a couple of shared World() helpers. The duplication belongs in the builder. I'll have it call Play("Armature|Still") on the Animator it adds, with a comment saying that is the controller's entry state. Then every caller gets the same starting point, and future tests can't forget it.

Once the builder does that, the per-test Play calls are redundant, so I'm deleting them here and in the helpers. Each test still runs its frames as before and should hold its current assertions. That is the check: the artifact test's inactive assertions and the saved-game test's slash and infusion flow must pass unchanged without the explicit Play. I'm moving similar scene facts into the builder in the same pass, like the centerpoint's MeshRenderer that a cheat test added by hand. Any other test still calling Play probably needs a look, though a second call would be harmless.